For a semi-annual bond using the ISDA actual/actual day count, accrued interest comes out wrong. That branch returns a plain year fraction and does not scale it by the coupon frequency, as the other conventions do. A 5% semi-annual bond should accrue 5 × 90/365 over 90 days.

In the day-count switch, the ISDA actual/actual branch splits the days into those in ordinary years (days365) and those in leap years (days366). It then returns days365/365 + days366/366. A comment there says this result, unlike the other branches, is not scaled by the coupon frequency. The accrued-interest calculation downstream probably treats every branch's value as a fraction of a coupon period. So for a semi-annual bond the ISDA result comes out a factor of the frequency too small. My fix is to multiply the year fraction by coupons.Frequency, the same way the other branches do. I also replace the comment. I prefer this to special-casing ISDA in the accrued-interest code, because then every convention keeps returning the same kind of value.

For the test, I take a 5% bullet bond with a settlement date of 15 April 2021 under ISDA_act_act, set it to semi-annual, and give it a yield of 5. The period from 15 January is 90 days, all in the non-leap year 2021. AccruedInterest should equal 5 × 90/365 to 9 decimal places.